The "send" command in the scripted driver reaches any active object, calls any method and passes an argument. A script can therefore change coins or the no-ads setting in ways no player could through the screens. Send should act like a button click, with no argument and only on UI objects.

Today "send" looks up the target. If there is a fourth word, it turns that word into an int, a float or a string through Argument and passes it to SendMessage. Otherwise it calls the method with no argument. Nothing checks what the target is, so game objects such as PlayerInventory get scripted calls with chosen values. I want to keep SendMessage, because buttons work that way, but require exactly three words. I also want to reject any target that has no UIPanel in its parents or children. Checking word count first means a bad line reports itself even when the object is missing. Argument then has no callers, so it goes.

A test should show several things. A call with an argument prints "bad command". A call to PlayerInventory prints "not a UI object". A real menu call like MainMenu ShowStats still reaches the Stats screen. The saved coins stay at 50, and no no-ads pref gets written.